Trimming a route between two segments misbehaves in two ways. When no segment is selected (an index of -1), the rejection path still tries to build a vertex from the missing segment and can fail instead of just returning "none". The angle-tolerance check also sometimes picks the wrong end of each segment, so valid trims are wrongly reported as over the angle limit.

Right now, when CanTrimRoute fails, TrimRoute always calls GetSegment for both `first` and `second` to build a NonPolygonVertex. When either index is -1 there is no segment, and that lookup probably throws or yields garbage. I'll return an empty vertex array in that case and keep the existing vertex when both indexes are real. A test should call TrimRoute with -1 in either position and expect SegmentMode.None with no vertices.

The second problem is in how ExceedsAngleTolerance is called. The start and end flags come from comparing firstLine.StartPoint() and secondLine.StartPoint() with crossPoint using Equals. With floating-point intersections these comparisons are fragile. They also don't match the intent: once the indexes are sorted, the comment says the earlier segment is trimmed back towards its start and the later one from its start. So I'll pass false and true directly. A test should cover a trim whose cross point is off a start point by a tiny amount and check that it isn't wrongly reported as AngleOver.